Every element read or write on the bridged array goes through the general multi-dimensional index mapping, even for ordinary one-dimensional arrays, which are the common case. One-dimensional access should take the direct route, while higher-rank arrays keep their current row-major behaviour.

Right now SetValue and GetValue always call IndicesOf, which splits a row-major index into one index per dimension. For a rank-1 array that produces a one-element index array that carries the same value, so every element access builds a throwaway int[] for nothing. That cost is paid on each element the bridge touches. I'll check originalArray.Rank and, when it is 1, pass the plain Int32 index straight to Array.SetValue and Array.GetValue. I'll keep IndicesOf for higher ranks rather than adding a rank-1 shortcut inside it, since it has to return an array anyway. I'll also update its comment to say it now serves only higher ranks.

The enum case is unaffected: the pinned int copy in array is still written with the flat index after originalArray. An index past the end should still throw on the rank-1 path, and I expect the single-index overload to raise the same kind of error. A test should cover a round trip of get and set on a one-dimensional array, an out-of-range index, and a two-dimensional array still mapping row-major. It should also check that an enum array still updates the copy that native code reads at Ptr.